Retrying a saved whole-transaction (group) financial request fails on this installation: the gateway falls back to the interface default, which reports that whole-transaction saving is unavailable. Saved requests should be resent exactly as stored, and only for the organization they belong to.

The gateway already has SubmitAsync, which sends a raw request text, and it handles unknown outcomes by telling the caller to keep the saved request and retry it unchanged. What it lacks is an override of the interface's SaveAsync. Without one, the default throws before anything is sent, so the outbox processor's resend of a saved group never reaches the server. I'll implement SaveAsync by passing request.Payload.GetRawText() straight to SubmitAsync. I won't re-serialize the JsonElement, because that could reorder or reformat the payload. The only code that compares the stored payload by prefix is out of the build and uncalled, but the text sent must still match the saved text byte for byte.

One guard is needed. If request.OrganizationId differs from the organizationId argument, I throw an InvalidOperationException before sending anything, so a saved request is never replayed under the wrong organization. Tests should pin down three things: the exact text sent, the exception on a mismatched organization with nothing sent, and that unknown-outcome handling is the one SubmitAsync already provides.